The Policies.Tests fixture finds the repository root with its own loop that walks up from the test base directory until it sees Security.slnx. Other test projects need the same lookup. The Policies tests should locate the root the same shared way as the rest of the suite.

Right now the PoliciesFixture constructor starts at AppDomain.CurrentDomain.BaseDirectory. It calls Path.GetDirectoryName repeatedly, trimming a trailing '/', until it finds a directory containing Security.slnx. If the file is never found, GetDirectoryName eventually returns null and the loop throws an unhelpful exception. The trim also handles only '/' and not the platform separator. Copying this loop into every fixture lets those quirks drift apart. There is probably already a shared helper, TestSupport.RepoRoot in the Tests.Shared namespace, so I call that and add the using.

The rest of the constructor keeps using the root the same way. Install still points to a per-process temp directory that is cleared if it already exists. I still need to check that the project references the shared test library, and that RepoRoot looks for the same marker, Security.slnx. A test should confirm that the fixture still builds its Install directory from a resolved root when run from the normal output directory.